The settings fields in SettingsModule have been renamed from generic or outdated names to names that describe what the loader actually stores. The sales report still reads the old company-phone and item-label fields, so it no longer lines up with the settings everything else uses. It fails to build or shows the wrong value. The sales report should show the same stored company value in its header that the other reports show in that position. It should also use the configured item name for the line description, in both the detailed and the plain layout.

Today the sales report fills the company name and address from SettingsModule.Current, and those names survive the rename. Two other reads do not. lblCompanyPhone is set from CompanyPhone. The description is built from ItemLabel in two places. In the detailed branch, ItemLabel goes into the parts array at the slot from IntConstantProvider.GetInt(13224). In the else branch, it is written straight into txtDescription. The settings loader now assigns the row columns to CompanyName, CompanyAddress, CompanyBranch, PhoneNumber, TaxCode and so on. CompanyPhone and ItemLabel are names the report must stop using.

For the header label, I follow the other reports. DesignedReport now tests and shows TaxCode where it used to use CompanyPhone, and InventoryReport writes TaxCode into its fax line. So lblCompanyPhone reads TaxCode. The label's name no longer describes its content, and I should confirm that this is the value the layout really wants under that label. For the description, I switch both branches to ItemName so the two layouts cannot drift apart. I leave the parts array size and slot indexes alone. The comment warns they must agree, and only the value in one slot changes. The comment about the three branches setting picLogo and the company labels stays true, because I am not touching those branches.

I still need to check a few things. ItemName must exist on SettingsModule, and something must load it; the loader block I know of assigns other fields. I also need to search the project for any other reads of CompanyPhone or ItemLabel. A test should fill settings with distinct values and render the report. It should check that lblCompanyPhone shows the TaxCode value and that the description starts with the item name in both branches. It should also cover an empty item name.